The enemy AI class is hard to read because its numeric checks are cluttered with explicit casts to double on values that are already floats, and the view-cone calculation uses a bare magic number for degrees-to-radians. I want these expressions tidied into ordinary, idiomatic Unity C# so the timers, distance thresholds and the view-angle test are easy to scan and review. This is a readability cleanup only. Every threshold, timer and comparison must behave exactly as it does today, with no change to how soldiers move, fire or pick cover.

Throughout the AI update logic, float fields and float-returning calls are explicitly cast to double before being compared with double literals. This applies to timers such as AgressiveShooting, TimeShooting_Standing, Timein_Stand_Fire_Static, Visible_for, myTime and TimeDead, to distances such as aDistanciaV, aDistanciaX, Vector3.Distance and myNavMesh.remainingDistance, and to the 0.7, 3.0, 6.0, 8.0, 15.0 and 20.0 thresholds. The view-cone check builds its half-angle cosine with the literal 0.017453292f. The rndF assignment wraps the integer overload of UnityEngine.Random.Range in a (float) cast. None of this is wrong, but the code is noisy.

The casts add nothing. When C# compares a float with a double literal, it already widens the float to double implicitly. Writing (double)x > 0.1 and x > 0.1 therefore compile to the same comparison. I can drop every such cast and leave the literals untouched. That is the point I have to be careful about. The tempting "clean" alternative is to turn 0.1 into 0.1f and 0.7 into 0.7f so everything stays in float. That would change behaviour at the edges, because 0.1f is slightly larger than the double 0.1. Today a float holding exactly 0.1f counts as greater than 0.1 in the remainingDistance checks and as not below it in the aDistanciaV and aDistanciaX checks. If the literal became 0.1f, that value would flip sides in the remainingDistance checks. Keeping the double literals keeps the existing semantics bit for bit.

For the equality check between oldDistanciaX and aDistanciaX, I expect both to be floats, though that is worth confirming in the field declarations. If they are, widening both to double and comparing gives the same answer as comparing them directly as floats, because float-to-double conversion is exact. Removing both casts is then equivalent. The magic number becomes Mathf.Deg2Rad, which is the same single-precision constant, so cosHalfAngle does not change. The comment above it, which works through the viewAngle of 90 example, stays accurate. For rndF, the integer result of Random.Range converts implicitly to float. Dropping the cast keeps the int overload and its range, and does not switch to the float overload.

Nothing else needs to change. The edits are local expression rewrites inside the same branches, and no signatures or fields are touched. I will still check that none of the affected names is a property or field declared as double or int somewhere else in the partial class. If one were, removing the cast could change the comparison or the chosen overload. The surrounding comments describe the 0.7 s firing cadence, the 6 s stand-and-fire phase, the 20 s static limit and the 0.1-unit patrol arrival. They remain correct because the thresholds are identical.

There are edge cases to think about. A NaN distance still fails every comparison, as before. Timers that sit exactly on a boundary, such as AgressiveShooting reaching 0.7 after accumulating deltaTime, compare the same way because the widening is unchanged. The Random.Range bounds stay 1 inclusive and 100 exclusive because the integer overload is still the one called.

A test should confirm that behaviour is identical rather than test anything new. The most useful checks feed boundary floats into the comparisons. A remainingDistance or aDistanciaV of exactly 0.1f should keep its current outcome. AgressiveShooting should trigger a shot only once it reaches the 0.7 threshold. cosHalfAngle for a viewAngle of 90 should equal the value the old constant produced. A quick play-mode comparison of firing cadence and patrol waits against current behaviour would catch any accidental literal change.